When the "generate new self-destruct key" button is posted back, the page should still show the self-destruct tab selected and its page view visible, based only on the tab strip's posted selection and not on a separately posted multi-page index. The postback test should reflect that so it catches regressions.

The postback test currently posts GenerateNewSelfDestructKeyButton with three fields: RadTabStrip1 set to "17", RadMultiPage1 set to "17", and LocaleComboBox set to "de-DE". It then asserts that the tab anchor with data-index 17 carries rtsSelected and that SelfDestructPageView is rendered with display:block. Because RadMultiPage1 is posted explicitly, the test never shows whether the visible page view follows from the tab strip's state by itself. A real client may not post that field, so the test can pass while actual behaviour is broken.

I am dropping RadMultiPage1 from the posted data and keeping both assertions as they are. The test then requires that the page view visibility follows from the RadTabStrip1 value alone. Making this pass probably needs the server-side page to set the selected page view from the tab strip's posted index. I still need to check where that mapping lives in the other files. The locale value stays in the post, so the de-DE postback case is still covered.